The test that builds the batch-job dialog only checks that it opens and that its open-file filter is right. It says nothing about whether the form is laid out properly. A button, check box, group box or tab page with an empty caption, or two sibling controls drawn on top of each other, would pass unnoticed and only show up when someone looks at the screen. The test should fail on these faults.

Right now the test creates the dialog, checks the `dlgOpenWindow` filter string through the `Field<T>` reflection helper, shows the form, asserts it is visible and closes it. The form is real and shown at that point, so its control tree is live and I can inspect it. I'll write a private static helper that walks `parent.Controls` recursively and returns fault strings. An empty-array assertion then prints every fault by name when it fails, which beats a bare boolean. For captions I flag `ButtonBase` (buttons, check boxes, radio buttons), `GroupBox` and `TabPage` with empty `Text`. For overlap I compare the `Bounds` of each pair of siblings with `IntersectsWith`.

Several edge cases would give false alarms. Docked controls overlap each other by design, so only `DockStyle.None` children are compared. The pages of a `TabControl` all share the same bounds, so children of a tab control are skipped. A `PictureBox` often sits under or beside text on purpose, and empty labels are sometimes used as spacers or separators, so both are left out of the overlap check. Captions are still checked at every level, and each control's own children are checked recursively. The check runs after `Show()` so the bounds reflect the real layout. I'll add `System.Linq` for `Cast` and `Where`. The test should pin down that this dialog has no uncaptioned buttons or containers and no overlapping siblings.